The take-coin dialog for game 42 is the panel where a player picks how many chips to bring to a seat, a room, or a top-up. It still calls the old UI, localization, sound, formatting and networking helpers that the rest of the client has moved away from. Its open, close, bank, sit-down and message paths therefore no longer line up with the current framework. Opening the bank from "buy" can also fail to set up the bank page. The dialog should work like the other panels. Tapping "add" should not crash when the game table root is not present.

This page still runs on the old helper layer throughout. It opens and closes itself through UITools with UITools.UITakeCoinPage and a Gaple game-type string. Labels come from LocManager.GetText with KeyDefine keys, and amounts are formatted with VT.GetSimpleMoneyStr. Commands are built from ClientProto.CS_CMD values and sent with NetManager.SendCommonData. Clicks play EffectSoundType.BUTTON_CLICK, and closes play a game-specific sound looked up through Game42LocManager. The other bank pages are moving to MLPanelMgr, LocManager.GetString with LocKey, MoneyUtil.FormatMoney, WsNetMgr.Send and SoundDefine. Left alone, this file is the one that still depends on the old layer, and it probably stops building once that layer goes away.

Most of the work is a one-to-one mapping. Every close call becomes MLPanelMgr.Close(MLPanelMgr.TakeCoin), and every create becomes MLPanelMgr.Show(MLPanelMgr.TakeCoin, false). The bank dialog opens through MLPanelMgr.Show(MLPanelMgr.Bank, false). Message tips go through GameManager.ShowMessage with GameManager.en.enType_Tip, and command ids come from ProtoIndexes. I keep the wire payloads as they are: the same ClientProto request types and the same fields (chair, roomid, takeInJetton, gameid, sitNum). Only the source of the cmd integer and the send call change. I still need to check that ProtoIndexes holds the same numeric values for CS_CMD_ROOM_SITDOWN and CS_CMD_SERVER_OPEN_SETTLE_BOX_PAGE as the old enum. A mismatch there would break the server protocol without any error on the client.

The bank path needs more care than a rename. After the bank panel opens, the code looks up a UIBankPage component to configure it. The bank panel the client now shows probably carries UIBankPageForVertical, so the old lookup would come back null. The null check would then skip the setup quietly, and the player would get a bank page that was never configured. I switch the lookup to UIBankPageForVertical. I still need to check that the methods called on it exist there with the same meaning.

I could keep the Game42 close sound so this game sounds a little different. I use SoundDefine.CloseClick instead, because the other pages use the shared click and close sounds. The "false" argument to MLPanelMgr.Show is unclear to me. I match the bank page's usage, which probably means the panel is not exclusive or animated, and I still need to confirm that. The Gaple type string has no counterpart in the new call, so I drop it. The input-number subpage now gets OpenPage rather than RefreshUI before it is activated. OpenPage probably does the reset that RefreshUI used to do, and that needs a look.

For edge cases: in the non-buy branch, UIGame42Root.GetInstance() is dereferenced directly. The dialog can also be used for room entry and for adding chips from the lobby. In those cases the table root may not exist, and the call would throw. I add a null guard before HaveHeadPlayer. A missing root then means "no seated player", and the flow goes on to send the request. The early close when mMaxMoney is at or below mMinMoney stays the same, and only its close call changes. The file has paired variants (HandleBuyNowEvent and HandleBuyNowEvent2, the two init blocks, the two close handlers, the two show-input handlers). Each of them needs the same treatment so they do not drift apart.

Tests should cover the following. The dialog opens and closes through the panel manager. The min/max and balance texts use the new localization and money format. The sit-down and open-settle-box requests carry the expected cmd ids. In buy mode, the bank panel opens with its vertical page configured. Tapping add with no game root present sends the request instead of throwing.